The follow-up list (MeFollowUpPage), the viewing list (MeLookUpPage) and the buyer request detail (BuyDetailPage) are tested for their codes, labels and notes. Nothing checks that each record's date and time appears. A regression that drops or misformats those timestamps would go unnoticed. The tests should confirm the full date-time label on each of these screens.

These tests open MeFollowUpPage, MeLookUpPage and BuyDetailPage. They assert the house or customer code, the follow-up type, the address labels and the free-text note. They do not assert when the record was made, and the time is what an agent reads first in a follow-up or viewing history. The seeded records probably carry fixed times. So I can pin the exact label text: "2026-12-01 09:30:00" for the follow-up, "2026-12-06 14:00:00" for the viewing and "2026-12-03 11:00:00" for the buyer detail. I still need to confirm those values against the fixture data.

I'll add one Assert.Contains on the quoted label string next to the existing label checks. Matching the quoted label form, rather than a bare date, keeps a date buried in the note text from passing the test. Matching the whole "yyyy-MM-dd HH:mm:ss" string also catches format drift, such as a dropped seconds field or a reordered date. Other suites get the same kind of date check, for example the news list. So this probably belongs to a broader pass over how dates are shown.